The scaled value label in this drawing code converts the product of Value and MoltiplierFactor to double before formatting it, then calls ToString on a string that is already text. This is redundant and unclear, and if the product is not already a double, the widening could add spurious digits to the label. The label should be formatted directly from the scaled value, with or without ValueFormatString, and drawn as is.

Right now the label text sTv comes from casting Value * MoltiplierFactor to double and then formatting it. The default ToString is used when ValueFormatString is empty, and ValueFormatString otherwise. The result is measured with _fontValue.MeasureText, and then sTv.ToString() is passed to DrawText. The second ToString on a string does nothing. The cast is a no-op if the product is already a double. If the operands are float, though, widening to double probably exposes binary noise in the default output, something like 0.1 showing as a long tail of digits. I still need to check the declared types of Value and MoltiplierFactor.

I'll format the product in its own type and pass sTv straight to DrawText, so the measured and drawn strings are clearly the same object. The MoltiplierFactor != 1 branch after this stays as it is. A test should pin down that the default text for a fractional scaled value has no extra trailing digits, and that an explicit ValueFormatString gives the same output as before.